When loading user preferences during login, a request can end in a TaskCanceledException that neither the user nor the step's own time-out caused, for example an HTTP client's internal time-out. Today that case is silently treated as success. The preferences step should instead report Failed so the login does not go on as if preferences had loaded.

The catch for TaskCanceledException in the preferences step first checks the caller's token and reports Cancelled. It then checks the step's time-out and reports TimedOut with RetryWithCache set. If neither token is cancelled, nothing is set, so the result keeps whatever it had, and the step probably passes. That case is real: an HttpClient's own time-out surfaces as TaskCanceledException with both our tokens untouched. I add an else branch that treats it like other failures. It sets ResultCode to Failed and RetryWithCache to !loadLocalCache, uses the "User Cache exception occurred" reason, and puts the recursed exception message, the exception and Error level on the log message. To get that, I name the exception in the catch. I keep it inside the same catch and do not let it fall to a generic handler, so the token-check order stays intact.

The test builds LoadUserPrefStep with a fake ILoginDataManager whose LoadUserPreferenceDataAsync faults with TaskCanceledException. It passes a fresh, uncancelled CancellationTokenSource and a 30-second time-out, and asserts the result code is Failed.